When a user quick-connects with a URL that omits the port, such as an https address, the app does not recognise the bookmark already saved for that server on the protocol's default port. It should treat a portless URL as naming the protocol's default port, so the saved bookmark is found and mounted or revealed instead of a duplicate being added.

App.QuickConnect parses the URL with HostParser.parse and asks the bookmark collection's find whether a saved bookmark matches. It adds a new bookmark only when nothing is found. The existing test covers only a URL with an explicit port (8443) that equals the saved bookmark's port, so it never exercises the common case of no port. When the URL has no port, the parsed Host probably ends up with a port that does not equal the protocol default, or find compares it to the bookmark's port in a way that fails. Either way, a davs bookmark on 443 is missed and a duplicate gets created. I still need to check whether parse or find is where the default is lost.

I would rather make a missing port resolve to the protocol's default than make find ignore ports. Ignoring ports would wrongly match a bookmark on 8443 to a portless URL, and those are different endpoints. The username must still take part in the match, so bob must not find alice's bookmark. I will change the test so the saved bookmark uses port 443 and the URLs carry no port. It should assert that alice's URL finds the saved bookmark by UUID and that bob's URL finds nothing. The comment should note that a portless URL names the default port.